In a quick match, when an innings is all maidens, the end-of-innings scorecard shows one opener facing every ball and the other none. Strike should change at the end of each over, so the openers face alternate overs. The result tests should also stop needing to reset leftover bowler-chasing state from an earlier test's match.

BowlMaidens(3, true) bowls three maiden overs taken by the keeper. The ResultTests assertion currently expects "S Ahmd(c)", "0", "18", so it treats one opener facing all eighteen balls as correct, and that is the bug. With strike changing after each over, S Ahmd faces overs one and three for 12 balls, and A Shezud faces the middle over for 6. I will assert both rows together, six labels from S Ahmd's entry, so the expected order and split are fixed. The S Dhuvan row and the "Need 1 Runs to Win" target should stay as they are.

In BatsmanScript, the swap method exchanges BatsManIndex and RunnerIndex but copies batsManType only when BatsmanObject is non-null. The guard's comment says this covers the innings break. The guard also lets a swap run silently with no batsman present, which probably hides a mistimed swap. I will drop the guard so such a call fails loudly. I also want to remove the constructor that sets Fielder.MoveBowlerTowardBall = false. Before I do, I still need to check that the match setup resets that flag itself, so the tests no longer depend on the order they run in.